The complaint list on the outlet page has several problems. Typing a search term has no effect, because the grid always loads unfiltered. Moving to another page of the grid also drops any filter. A start or end date that does not parse crashes the page instead of showing a message. When a search finds nothing, the old "Total N Complain Found" count stays on screen. A failed customer lookup leaves the previous customer selected, so a complaint could go to the wrong person. Printing a receipt should also release the report document even when something fails.

PopulatedGvList already takes a searchText argument, but it ignores it and passes an empty string to ComplainRepository.GetDataTable. Only branch, fdate and tdate reach the query. gvList_PageIndexChanging calls PopulatedGvList(""), so paging would drop a filter even if the query used one. The fix is to pass searchText through to GetDataTable and have the paging handler pass txtSearch.Text.Trim(). That way page two of a filtered search shows the same filtered rows. The search button probably already passes the box's text, but I should check that it trims the text the same way.

For dates, the method calls DateTime.Parse on txtStartDate and txtEndDate whenever both are non-empty, so bad input throws FormatException out of the handler. I could wrap that in try/catch, but the page already reports user errors by registering a startup alert through ScriptManager. I'll follow that pattern: TryParse both values first, and if either fails, show "Please Enter Valid Date!" and return before touching the grid. The Enquiry list has the same problem and gets the same treatment, so the two pages behave alike. I keep the existing Parse and ddMMMyyyy formatting after the check instead of reusing the parsed value. That keeps the change small, and parsing twice costs nothing here. A date that parses under the current culture but means something other than what the user intended is outside this fix.

The count label is only set when dt has rows. With no rows, or a null table, the last count stays, which is misleading right after a search that finds nothing. An else branch that sets lblCount.Text to empty fixes this.

In the customer lookup, the not-registered branch shows an alert but does not touch hfCustomerId. If the user first finds one customer and then types an unregistered mobile, the hidden field still holds the first customer's id, and a later save would probably use it. I need to clear hfCustomerId.Value in that branch. I should also check the save path to confirm it treats an empty value as "no customer" and does not try to parse it.

PrintComplain creates a Crystal ReportDocument, loads the .rpt and exports a PDF. It only calls Close and Dispose inside the branch where rows exist. If GetComplainReceipt returns no rows, or Load, SetParameterValue, the Session["UserFullName"] lookup or ExportToDisk throws, the document is never released. I'll declare rptDoc as null, create and use it inside a try block, and close and dispose it in a finally block when it is not null. A using block would also work. The try/finally keeps the existing body nearly unchanged and also covers the empty-result path. Exceptions still propagate to the caller as they do now. This change only ensures the document is released.

Tests should check several things. A search term narrows the grid and the count label. Paging to the second page of a filtered result keeps the filter. An unparseable start or end date produces the "Please Enter Valid Date!" alert and no error page. A search with no matches leaves lblCount empty. An unregistered mobile after a successful lookup leaves hfCustomerId empty. Printing a complaint receipt still opens the PDF popup.